The test setup marks the batch executables as runnable, but the path it gives for the IBBatch015 executable points at a directory named "010_IBBatch015", while the project lives under "IBBatch_015". That executable never gets execute permission, so tests that launch it fail on Unix-like systems. The path must point at the real location.

The setup walks up from the test assembly's location until it finds a directory containing "LorriTro". It makes that the current directory, then runs chmod +x on three relative paths to the batch executables. Two of the paths follow the IBBatch_0NN naming. The third uses "010_IBBatch015", which probably reflects an older folder layout. If that folder no longer exists, chmod cannot mark IBBatch015.exe executable, and any test that starts it as a process gets a permission error. The setup does not see this, because it only waits for chmod to exit and never checks the exit code.

The fix is to use IBBatch_015/bin/Debug/IBBatch015.exe so it matches its siblings. I should check that the folder really is named that in the repository. Other references to the old folder name, whether in this file or in build configuration, also need a look. Making the setup check chmod's exit code would catch this kind of mismatch sooner. A test that launches IBBatch015 on Linux should now run instead of failing at process start.